The map screen in the view model has several ways to crash or show wrong data. Tapping a summary can crash the app if fetching the feature fails. Placing an address pin changes the list the map is already bound to, so the map may never refresh. A feature with no categories makes the refresh throw. When refreshes overlap, an older refresh can push another refresh's lines and polygons to the map. The map should stay up, refresh correctly, and show each refresh's own shapes.

Four separate problems in this map view model all end in a crash or a stale map. The select-summary command awaits DoGetFeature inside an async lambda with nothing around it, so a failed fetch leaves the command as an unhandled fault. I'll wrap it in a try/catch that logs through _mvxLog.ErrorException. The command already returns early when there is no selection, and a failed fetch should behave the same way for the user. UpdateSelectedAddressPin takes MapPins by reference, removes the old address pin, adds the new one, and assigns the same instance back. Its comment says the assignment is meant to raise a change, but the binding probably sees no difference with the same reference. Taking MapPins?.ToList() gives a new list each time, so the setter gets a different object and the bound list is never changed in place. The existing null fallback still covers an empty map.

In the refresh loop, the category lookup calls Categories.First(). That throws when the list is empty, and it also throws when Categories is null. Changing it to Categories?.FirstOrDefault() lets the SingleOrDefault match nothing, so the existing category-null check simply skips the icon. A feature with no category then just has no icon and the whole refresh survives.

The main-thread callback at the end of the refresh builds MapPolylines and MapPolygons from the Lines and Polygons properties, yet it takes its pins from the local mapPins. If a later refresh has replaced those properties before the callback runs, pins and shapes come from different runs. I'll switch the callback to this refresh's local lines and polygons, and I still need to check those locals hold exactly what Lines and Polygons were set to. Tests should cover a feature with empty categories, two address pins in a row leaving exactly one address pin and a new list instance, and a failing DoGetFeature that logs instead of throwing.